The story-conversation searches in the maze never look at the last row of the conversation data. A conversation placed in that final row is never shown when a boss dies, a monster is killed or the related event fires. Every row, including the last, should be reachable.

FindBossDie, FindKillMonster and the third search each loop from currConversationIndex + 1 while i < ConversationData.Count - 1. That upper bound stops one row short, so the final entry is never visited. A comment above the first loop even notes this. It is a plain off-by-one, not a guard. Each iteration only reads row i through UpdateMazeAttribute(i), so using Count as the bound stays in range. I'm fixing all three loops the same way, since a fix in only one would leave the others inconsistent. I'll drop the comment because it would no longer be true.

Edge cases: when currConversationIndex already points at the last row, the start value is Count, so the loop runs zero times, as before. An empty table also runs no iterations. I should still check that whatever reads currConversationIndex after a match handles the last index. A test should put a matching conversation in the final row and check that it now fires.